The headless test driver can only click or type on objects. Some buttons and map hexes respond to being held down rather than clicked, so scripts cannot exercise them. Scripts need a way to press and hold an object for a set time and then release it.

HostInput today has Click, which builds a PointerEventData and calls every IPointerClickHandler on the object, and Type for input fields. Neither reaches IPointerDownHandler or IPointerUpHandler, which is what a held button listens to. I'm adding a Press(go, down) that sends down or up to those handlers. The script command that calls it will press, advance the frames for the hold time, release, and then advance one more frame. The usage text needs "hold SECONDS PATH" added.

A hex needs more than UI events, because the map probably reads the engine mouse rather than pointer handlers. So when the object has a HexView, I'll also convert the hex's x,y to lat/lon with HexGridMath.XYToLatLon. Then I'll turn that into a screen point through the parent HexMapView's ScreenCoordForLatLon (note that it takes lon first) and call EngineLoop.SetMouse with the down flag. A test should hold a hex or a held button, then check the effect and that release clears it.